When the app can't reach the backend, or the mobile service call fails, placing an order through the general online ordering screen crashes the app. Both places where we talk to the service can throw. One is the township member lookup and the other is the order insert for casual dining, fast food, coffee shop or eocommon restaurants. Nothing catches the exception, so it goes up through the async handler and kills the process. A failed network call should not crash the app. The failure should be logged so we can diagnose it later, and the user should be able to keep using the app.

Right now the township member fetch calls InvokeApiAsync on "townshipmembersapi" with a POST and awaits it straight away. The result goes into json2, and then townshipMemberList is rebuilt from it. The order-saving method checks generalOrderOnline.restrType and builds one of four order entities: t_trn_casual_dining_orders, t_trn_fast_foods_orders, T_TRN_COFFEE_SHOPS_ORDERS or t_trn_eo_common_orders. It then awaits InsertAsync on the matching table from splashActivity.MobileService. None of these awaits is wrapped in anything.

The crash comes from those unguarded awaits. A bad connection, a timeout or a server error makes the mobile client throw. These methods are probably called from UI event handlers, likely async void, and there an unhandled exception tears down the app instead of being observed. So I need to catch at the point of the call.

For the member fetch, I'll declare itemJson before a try block, assign it inside, and in the catch log ex.ToString() with Console.WriteLine and then return. The early return matters. The code after it uses the result to build townshipMemberList, and carrying on with an unassigned or null result would just move the failure a few lines down. Returning leaves townshipMemberList as it was, because the method exits before the line that reassigns it.

For the four inserts, I'll wrap each InsertAsync in its own try/catch and log the same way. Each insert is the last statement in its branch and nothing follows the if/else chain, so there is nothing to skip after a failure. I thought about one try around the whole if/else chain. That would work too, but catching around each await keeps building the entity outside the try. The eocommon branch reads eoCommonList.resType while building its entity. If that access fails, the failure is a code bug, not a service failure, and it shouldn't be swallowed by a catch meant for the network. I'm catching plain Exception, not a specific mobile-service exception type, because network failures can come in several forms. Logging the whole exception keeps the stack trace.

One edge case I'm not fixing is that the user gets no message when the order insert fails. It looks as if the order went through. Whoever calls these methods still needs a look to see whether they show a confirmation or move to another screen afterwards. If they do, that would be misleading, and we may later want these methods to report success so the UI can respond. For now the goal is only to stop the crash, and nothing else in the project has to change for that.

For testing, I'd make the mobile service fail, with the device offline or the endpoint pointed somewhere unreachable. Then I'd run the township member fetch and an order submission for each of the four restaurant types. The app should stay alive and the exception should show up in the console output. After a failed fetch, townshipMemberList should still be exactly what it was before. With a working connection, orders should still insert and the member list should still load as before.